When no perspective is requested, the user edit screen opens on the wrong one. Create falls back to the Default perspective and Update to Modify. Create should show its sections and the access password fields, and Update should show a stored user without the access section. Today neither action opens the view meant for it, so the password fields go missing on Create and the layouts don't match the action.

Today the create path builds UserEditModel with UserEditInitActionEnum.Create and, when _currentPerspective has no value, falls back to UserEditPerspectiveEnum.Default. The update path falls back to UserEditPerspectiveEnum.Modify. The perspective probably decides which sections get rendered. The access section holds the user name and the password and confirmation rows, so it needs the Create perspective to appear. Under Default or Modify the screen seems not to lay out as each action needs. The fix is to make the fallbacks match the action: Create falls back to UserEditPerspectiveEnum.Create and Update falls back to UserEditPerspectiveEnum.Update. An explicitly requested perspective still wins, and the hooks around the instantiation keep their order. I'm not removing Default or Modify from the enum, because other code may still use them. I'll also fix the comment that names the fallbacks.

Tests should fetch Users/UserEdit/Create and check for "Create New User" and the pwdUserPasswordConfirmation field. Saving an empty form should return the required-field message, not a redirect. Update for a stored user should render the surname and email values and no pwdUserPassword field. The password rows' initializers and fields also have to exist elsewhere for Create to render.